Tests that drive the player program can only feed it typed lines from the launcher onward, so every test that wants to check something inside the game has to repeat the whole walk through intro, menu and tutorial. Tests also hang forever if the player never exits. I want tests to start at the game's terminal cheaply, and a stuck run to end instead of blocking the suite.

Right now Run.Player starts "dotnet Player.dll --data" on a given folder, writes each line to standard input, closes it, then reads all of standard output synchronously and waits for exit with no limit. A test aimed at the terminal must spell out the launcher start, the language flag click, the intro click, the menu line, the waits and the quit of the onboarding video every time, and must make its own temp data folder. I'll keep that sequence in one public array so it can be read or extended. Beside it goes a helper that makes a fresh temp subdirectory and prepends the sequence to the caller's lines. A fresh folder each time keeps runs from sharing saved state.

For the hang, ReadToEnd blocks before WaitForExit is ever reached. So I start the read asynchronously, wait with a 300_000 ms limit, kill the process tree if it's still running, then take the read's result. Killing closes the pipe so the result completes. Existing tests that go through the game's intro can probably move to the new helper, which still needs a look. A test should reach the terminal and see the game's response to a typed command.